Choosing a quality level in the game settings has no test checking that it applies its matching preset. The Low and Ultra levels should be pinned so that shadow cascades, shadow distance, post-processing and bloom reliably follow the chosen level, and regressions get caught.

QualitySettings has SetAndOverrideQualityLevel, which should overwrite individual fields such as shadowCascades, shadowDistance, postProcessEnabled and bloomEnabled with the preset for the chosen QualityLevel. Nothing in the test suite asserts those values yet, so a change to a preset table or to the override path could go unnoticed. I'll add a Fact next to the existing ones that builds a fresh QualitySettings and calls the method twice. The first call uses Low and expects one cascade, a distance of 25, and post-processing and bloom off. The second uses Ultra and expects four cascades, 150, and both effects on.

Comparing a tuple keeps each check to one Assert.Equal, and a failure still prints every field. Going from Low to Ultra on the same instance also shows that the second call overwrites the earlier values rather than keeping them. I'll only cover the two extreme levels. Pinning the middle presets would need numbers I'd have to confirm from the preset definitions first.